Every new InvCountRuleV1EditDTO currently starts with ROW_VERSION set to "V1". A create or update request that omits ROW_VERSION therefore goes out stamped "V1" instead of empty. The row version should come only from the stored row, sent back unchanged. When the caller supplies none, the value should stay empty. Because the property is hidden in the 基础资料 group, users cannot fix the wrong value on screen.

Right now the InvCountRuleV1EditDTO constructor assigns ROW_VERSION = "V1". Deserializing JSON that has no ROW_VERSION key therefore leaves "V1" in place. That invented version then travels with the request. The comment beside it already warns that this literal becomes what every new rule is stamped with. ROW_VERSION is meant to be the update timestamp taken from the stored row, so no client-side default is correct. I'll have the constructor set it to null. I'm keeping the explicit assignment and rewriting the doc comment, not just deleting the line, so the intent stays visible. An explicit value such as "V7" still overwrites it on deserialize. Server code that might have relied on "V1" for new records still needs a look.

The tests in this test file need updating. The default-construction assertion should expect null. The theory should cover two cases: JSON without ROW_VERSION gives null, and JSON with "V7" gives "V7". The test name should also change, because "V1 unless supplied" is no longer the behaviour.